The employee report test builds the report window by hand from the parent grid's current row. That skips the path a user takes: opening the employee file and pressing its report button. The test should go through that button, so that a broken button or wrong row wiring fails the test.

Right now RaportulSalariatuluiArataDateleAngajatului opens the employee file via DeschideFisa(3), then constructs CALLARO.frmFastReport directly with frm.icgParinte.Grid.CurrentRow and calls Show. It checks that nod_rsp is absent and that the rsalFisaAngajat node under nod_rsal produces the expected page. Because the form is constructed in the test, nothing checks that the file's own report button opens the report, or that it passes the right row. A regression there would go unnoticed.

I'll drive the UI instead. The report button sits on the contracts page's toolbar, so I first set frm.tab.SelectedTab to frm.pagCMunca. PerformClick on a hidden toolbar button probably does nothing, so this step matters. Then I click frm.btnRaport and pick up the report from Application.OpenForms with OfType(Of frmFastReport)().Single(). Single also fails the test if the click opens zero report windows or more than one. The assertions on trvMain and tabMain stay the same, since they already describe what the employee report should show.